The `band` script repeatedly sets a single axis of a position or scale through throwaway locals named `newDim1` to `newDim6` and `vecDim1` to `vecDim6`, plus a pair of unnumbered ones. The names say nothing about what they hold, and the same numbered name means different things in different places (`vecDim6` is the coin scale in one spot and a clamped position in another). This makes the aspect-ratio layout code, the pendulum motion and the drag clamping hard to read and review. Tidy these spots so the intent is obvious. Every object must end up with exactly the same scale and position as today.

Each of these spots does the same thing. Because a Vector3 returned from a transform is a copy, the script stores the target value in a float, copies the vector, overwrites one component and writes the vector back. In the layout section this happens for `pickable_coin` (x scale), `Timer_3(Clone)` (x or y scale) and `diskstack` (z scale). One of those blocks is under `if((hh/ww)>=1.7f)`, and the other sits in an earlier branch. The pendulum update does the same to write `f1` into `transform.position.z`. The drag code does it four times to keep `@object` within z 0.45 to -1.25 and x 1.6 to -1.6.

The problem is purely readability. The float temporaries add nothing, because each holds a literal or `f1` that is used once. The numbering is arbitrary and gets reused. In the aspect-ratio branch `newDim4` is the timer's y scale, while in the clamp code `newDim4` is a z limit. A reader has to trace each name to find out what it is.

I'll keep the copy, modify and assign-back pattern, since it is required for struct properties, and assign the literal straight to the component. The vector copies get names for what they hold. The two layout branches use `coin_scale`, `timer_scale` and `stack_scale`. The pendulum uses `position`. The clamp blocks use `clamped`. A helper that sets one axis, or caching each `GameObject.Find` result, would also reduce noise. But each of those alters the structure or how many lookups happen, and I want this to be a pure renaming that is easy to check line by line. The sibling scripts in this pass (`level_cycle`, `pause`, `planet_sway` and the timer setup) follow the same idea of dropping an extra temporary or fixing unclear names, so this keeps them consistent.

Scoping is the real risk. C# rejects a local whose name clashes with one declared in an enclosing scope. The `clamped` declarations each sit inside their own `if` braces, so they are siblings. `coin_scale` in the first layout branch sits inside the nested `pickable_coin` check, next to `timer_scale` and `stack_scale` in the outer block. The second layout branch declares the same three names in a separate block. I still need to confirm that no enclosing block of either layout branch, or of the pendulum code, already declares `timer_scale`, `stack_scale`, `coin_scale` or `position`. A field called `position` would only be shadowed, but that is worth checking too.

Nothing outside this file depends on these locals, so no other code needs to change for it. Every `GameObject.Find` call, every literal value, the `pickable_coin` existence check and the order of the assignments stay as they are.

To verify, I'd check the resulting transforms rather than the code text. For the layout branch that writes 16.61, the coin x scale should be 16.61, the timer x scale -0.036 and the diskstack z scale 1.339. When `hh/ww` is at least 1.7, the timer y scale should be -0.03182, the diskstack z scale 0.98 and the coin x scale 21.3. The pendulum object's z should equal `f1`. A dragged object should be clamped at exactly 0.45, -1.25, 1.6 and -1.6 on the right axis. In every case the other two components must be left untouched. The project should also compile without any duplicate-local errors.